Some public methods on the page class have parameter names that say nothing. InitDrawing takes a bool called "value", and AutoCreateModuleControl takes a string called "text" even though it becomes the module's title. Callers and readers have to open the method body to learn what these arguments mean. The names should state the intent, and the doc comments should match them, with no change in behaviour.

InitDrawing(bool value) creates the page's Drawing if it is null. When the flag is true and the drawing has no Behavior, it assigns Behavior.Default. The summary already calls that flag "editable", so the parameter name should say so too. AutoCreateModuleControl(module, menu, text) sets the module's MComponentMenu, copies a non-empty string into module.Title, calls InitData and records the action. Calling that string "text" hides that it is only ever used as the title. I'll rename the parameters to editable and title and reword the summary to "takes a non-empty title". The null/empty check and everything else stay as they are.

A rename is safer than an overload or a new method, because it adds no new API surface. Positional callers are unaffected. Any caller that passes these arguments by name (value: or text:) would stop compiling, so I still need to search the project for named-argument uses. Nothing about runtime behaviour changes, so there is no new test to write. The existing tests only need to build and pass.